The app's Bluetooth and import code does not build cleanly. It pulls in namespaces it never uses, and a status-type enum is declared in two classes. Some pieces these files rely on are missing. I want the project to compile again, with Bluetooth timing and meet imports working as before.

This file imports System.Data.Odbc, Windows.Devices.Bluetooth.Advertisement, System.Windows, Windows.UI.Core and Windows.UI.Xaml. It also nests its own NotifyType enum (StatusMessage, ErrorMessage). ctrlBluetoothTiming declares an identical enum and carries a similar pile of unused usings. In a WinForms file, System.Windows and Windows.UI.Xaml are the risky ones: names like Application can become ambiguous with System.Windows.Forms. Odbc and Speech probably need references the project does not otherwise want. Rather than add references or qualify names, I'll drop what isn't used. I'll also delete the duplicate enums outright instead of moving one to a shared spot, because nothing here seems to read them. I still need to search the project for NotifyType before removing it.

The types these files depend on need to exist as well. That means a serializable RfcommChatDeviceDisplay built from a DeviceInformation, plus the import managers. The test is a clean build, then device discovery, connecting a lane unit and running an import.